The game-message handlers in LobbyManager have names that do not match what they handle. PrasePublish handles Dragons5 bet changes, TaixiuGameRespond handles Aduq dealing, TaixiuGameResult decodes SicBo results, and TaiGameLogOffNotify handles Nostrum leave. The sequence field and its setter carry the unclear names m_NetOpration and set_net_Opration. This misleads anyone reading the registration table or wiring new games. Each handler and the sequence state should be named for the game and the event it actually handles. Runtime behaviour must not change.

Init registers each handler under a game id and sub-command. The registered names are PrasePublish for "1"/10, BirdsGameRespond for "2"/10, TaixiuGameRespond for "3"/10, DaduGameSendBetCallback for "4"/10, TaixiuGameResult for "6"/7, TaiGameLogOffNotify for "8"/8 and SAKGameSendBetCallback for "9"/10. Their bodies tell a different story from these names. The "1" handler decodes a Dragons5 SC_SUBS_BROAD_CHANGE_BET. The "6"/7 handler decodes SICBO types and sends a SicboEvent. The dealing handlers record sc.logicSeq through set_net_Opration into m_NetOpration before they send on channel 9. I want names in the form game plus event: Dragons5GameBetChange, BirdsGameBetChange, AduQGameDealing, DaduGameDealing, SicBoGameResult, NostrumGameLeave and SakongGameDealing. The field becomes m_LogicSeq, which the existing summary already calls "the logicSeq of the round being dealt", and the setter becomes SetLogicSeq.

This is a pure rename, so the ids, sub-commands and event payloads stay as they are. The order matters too: the sequence is still stored before SendMsg, so listeners on channel 9 see the updated value. I'm also renaming the local searchPlayer_rsp to sc in the Dragons5 handler. The comment on the SicBo handler that explains its mismatched name can go. The definitions in the other partial file must be renamed with the registrations, or the build breaks. GameNetwork's sendMessageCallback alias for SendCmd is just another confusing name, so I'll remove it. Any callers still need a look so they can switch to SendCmd.

m_LogicSeq keeps internal access. NetworkTests reads it from a channel-9 listener, so that test has to use the new field name. It should still pin down that the sequence recorded at event time matches the logicSeq in the "3" payload, which proves the rename kept the ordering.